When I use "capture image" from the reservations grid's context menu, the saved picture shows only the empty panel background. None of the booking blocks or labels appear, because the grid's child controls are not painted into the image on our runtime (Mono). The saved file is meant to be a snapshot of the grid as it looks on screen, coloured bookings included, so people can share or print the current occupancy. The capture should show what is visible, and the menu that triggered it should not appear in the picture.

The handler builds a 32bpp ARGB bitmap the size of `p_reservas` and fills it with `p_reservas.DrawToBitmap`, then asks for a file name through a SaveFileDialog. Under Mono, DrawToBitmap paints the panel itself but none of its child controls. The bookings (the `PanelOcupacion` blocks inside each `PanelLugar`, under `p_contenedorOcupaciones`) are exactly those children, so the image comes out without them. Calling DrawToBitmap on each child and placing the results would hit the same limitation. The dependable source of pixels is the screen, so I plan to use `Graphics.CopyFromScreen` from `p_reservas.PointToScreen(Point.Empty)` over `p_reservas.Size`. The bitmap setup and the save path stay as they are.

Copying from the screen brings a catch. The user reaches this action through `cms_opcionesGrilla`, which is usually opened right over the grid. When the click handler runs, the menu has closed, but the area under it may not have been repainted yet, and a raw screen grab would record the leftover menu. So before copying I will call `p_reservas.Invalidate(true)` and then `Application.DoEvents()`, so the panel and its children repaint first. The capture now also depends on the panel being visible and unobscured: another window on top of it would be captured too. That fits "save what I see".

The test has to reproduce the real situation. It creates a booking for tomorrow and records its state colour. It puts `p_reservas` into a visible plain form at the screen origin, because the main window stays hidden in the test. It opens the grid menu over the booking's label and clicks `tsm_capturarImagen`, then enters a temp .jpg path in the save dialog. It asserts that no unexpected dialogs appear, and that the saved image contains more than 300 pixels within a summed RGB distance of 40 from the booking colour. That shows the child blocks were captured and the menu did not cover them.